Two problems in the contacts list manager. First, after a refresh the manager keeps showing the old list objects, and its selected list is still the stale instance. Edits made in the manager then land on objects that are no longer part of the user's lists, and the selection loses the reloaded contacts. The manager should show the reloaded lists, in the same mode as before (own or public), and keep the same list selected.

Second, after creating a new list the user cannot add a tab for it. Adding a tab should be allowed again.

Today onRefresh calls loadContacts and then assigns MySelectedListInManagerView back to its own backing field. That hands the setter the same old object again. ManagerViewLists is not rebuilt either, so it still holds instances from before the reload. onShowMyContactsList builds ManagerViewLists from MyLists, excluding allListGuid. onShowPublicContactsList fetches the public lists from the server. Nothing records which of the two views is active, so refresh cannot rebuild the right one.

I'll keep a flag that is set in each show method, and have refresh call the matching one. Refresh then looks up the previously selected list by Guid in the new ManagerViewLists. If that Guid is no longer there, for example because the list was deleted on the server, FirstOrDefault gives null and the selection clears. A null prior selection stays null. Matching on Guid rather than reference is the whole point, because reload replaces the objects. In public mode, refresh makes a second server call through onShowPublicContactsList, which I accept.

For creation, CreateContactsList already adds the list to MyLists and refreshes the own-lists view. It should also set TabsController.CanAddTab to true, since the new list has no tab yet. How CanAddTab gets turned off elsewhere still needs a look.

Tests should cover two cases. After a refresh, ManagerViewLists and MySelectedListInManagerView should be the very instance now in MyLists with Guid L1. After CreateContactsList, a PropertyChanged for CanAddTab should fire and the value should be true. The test resources need an "All" string, probably for the "All" pseudo-list built during load.